Two problems in the drivers screen. The "Copy All Drivers" menu item does nothing when clicked, so a user who wants to back up every driver listed for a model has to copy them one at a time. And copying a single driver drops its file extension: backing up C:\drv\net.inf to D:\bak produces D:\bak\net, which is no longer usable as a driver file. Copies should keep their full names, and the bulk copy should actually work.

Right now the single-driver copy in frmpop1 builds the target path from Path.GetFileNameWithoutExtension, so the extension is lost. It still computes strTemp, so I can append it and the copy keeps its full name. That changes the existing copy test, which currently expects "optiplex-sound" with no extension. It should expect "optiplex-sound.inf". CopyAllDriversToolStripMenuItem_Click in frmdrivers has an empty body, so the menu item is a no-op.

For the bulk copy I ask diafolder1 for a target folder. Then I walk DataGridView1's rows, skip the new-row placeholder, and read the path from the DataGridViewTextBoxColumn4 cell, where the driver location probably lives. Each file is copied under Path.GetFileName with overwrite on. That matches the single copy, which replaces existing files, and old backups get refreshed instead of raising an error. "Backup Completed" shows once at the end, not once per file. Cancelling the dialog must copy nothing and show no message.

The test harness has to answer the folder dialog. Gui already closes message boxes, so I add a DialogAnswer setting and set DialogResult on any "DialogForm" it finds. The path the test put on SelectedPath stays in place.

The new test should pin down four things. Cancel leaves no sound.inf in the target. OK copies both a .inf and a .sys file under their own names. A stale video.sys already in the target gets overwritten. Exactly one "Backup Completed" message appears.